In the print-list window, pressing an arrow key or Home in the report list acts at once as if a report had been picked. The report is chosen before the user presses Return. Moving through the list with the keys should only highlight an entry, with no Change raised. The user picks with Return, and the window should close with OK so that the chosen report prints or previews.

Today GEList forwards every SelectedIndexChanged of its ListBox to ChoiceChanged. A key press that moves the selection is therefore reported exactly like a mouse click, and a window that reacts to Change acts on a report the user only passed over. I want keyboard movement to stay silent. A key-down flag does that with little code: lst_KeyDown sets it before raising our KeyDown, SelectedIndexChanged skips ChoiceChanged while it is set, and KeyUp clears it. Leave must clear it too. Otherwise focus can move away between the down and the up, the key-up never reaches the list, and the flag stays stuck, which would mute mouse clicks later. The other route would be to decide by the key code inside KeyDown, but the flag covers every navigation key (arrows, Home, End, Page keys) with no list to maintain. Mouse clicks still raise Change as before.

Because Return now carries the choice, frmPrintList's Return handler has to set DialogResult OK before it closes. A modal window closed without a result answers Cancel, so the report would never go out. The GUI test should type Home, wait, and check that BoundText is "0" while the window is still open. Then it sends Enter and expects the report to be produced. TypeInto needs to be able to aim at the dialog's focused control for that.